The client-side data contract classes for the UniversalConnector service lose data. When the server sends a member that the client's contract does not name, for example a newer field on a record, the client quietly drops it during deserialization. The next update sent back then omits that value, and the server may overwrite or clear it. Round-tripping through an older client should keep unknown members intact. The same applies to the other namespaces' contract types (Model, DataAccess, and the root namespace). Clients and servers need to be able to evolve their versions independently without corrupting records.

Every contract class in this file is a plain partial class: CompoundEventsInfo, EventInfo, GroupConfigInfo, GroupInfo, HostConfigInfo, HostDiskInformation, JobDetail, JobInfo, ManagementServerInformation, ModelGroupConfigInfo, OsSetting, ResourceEventInformation, RoleInfo, SSCNode and VlanDetail. Each is marked with DataContractAttribute in the UniversalConnector namespace and carries DataMember properties such as Identifier. When the DataContractSerializer reads one of these and meets an element it has no member for, it discards that element. Nothing on the object holds it, so writing the object back produces XML without it.

The cause is that the types do not implement IExtensibleDataObject. That interface is the serializer's built-in mechanism for round-tripping: it stashes unknown elements in an ExtensionDataObject and writes them out again on serialization. So I will make each class implement System.Runtime.Serialization.IExtensibleDataObject and give it an auto-property ExtensionData of type ExtensionDataObject. The form matches what svcutil emits for data contracts, ": object, IExtensibleDataObject", so the classes stay consistent with the generated-code style they already follow.

I considered two alternatives. One is to add the missing members by hand, which only fixes today's fields and breaks again at the next server change. The other is to handle this in a separate partial class file. The partial keyword would allow that, but it splits the contract definition, and it is easy to forget for a new type. Putting it directly on each class keeps it visible. ExtensionData must not carry DataMemberAttribute, or it would be serialized as a real member. An auto-property is enough because the serializer fills it in and reads it back. I also should not add a service-level opt-out such as IgnoreExtensionDataObject.

Some edge cases matter. Extension data is kept only per object instance. If calling code builds a fresh object, or copies fields into a new instance before updating, the unknown data is lost. Callers that update should therefore send back the instance they queried. Unknown elements are re-emitted in the position the serializer chooses, which probably matters little here. The data is also retained only while the object lives in memory on the client.

This is not just this file. The same treatment has to go on TimeZoneInformation in the root namespace and on PolicyActionOrder, SoftwareDetail and TreeNodeItem in DataAccess. It also covers the Model types, starting with DeployHistory, DevicePort, DeviceVlan, DiskArray and DiskController, and the rest of that file. Machine is used in the test, so I should check that it gets the interface as well. Any contract type left out becomes a spot where data is silently dropped inside a nested graph.

The test should pin down the real round trip. I will deserialize a Machine from XML that includes an element the client contract does not know, such as Location with the value "rack 4". Then I update it through the client, query it back, serialize the result, and assert that the output still contains ">rack 4</Location>". This needs the System.Runtime.Serialization and System.Xml usings in the test file. The assertion only passes if the element survived deserialization and update on the client, and also came back from the server.